The main menu gives no way into the map editor and no way to open a saved custom map. To get to the editor, a player has to go through some other route. We want two new entries in the main menu: one that starts the editor on a blank map, and one that shows the saved custom maps so the player can pick one to load. The file-name extraction used when listing maps should also accept forward slashes. The runtime may return paths that way, and then the list would show full paths instead of map names.

Today the main menu under modo_menu 1 draws six items in 50-pixel steps: new profile, load profile, unlocked, options, help and exit. Nothing there reaches the editor scene or the custom-map loader, even though this class already has the pieces. There is Lista_diretorio, which fills arquivos and arquivos_total. There is Load_custom, which acts on file_sel. And dados_scri carries load_custom and mapa_antes_editor. These just aren't reachable from the menu.

I'll add two items after "unlocked": one for a new map (img_criar, strings.m105) and one for custom maps (img_custom, strings.m106). Options, help and exit each move down by 100 pixels, which keeps the 50-pixel rhythm and ends exit at yy + 455. That is probably still inside the menu panel, but I need to check it against the background rect and the smallest supported resolution. The custom item calls Lista_diretorio first and then switches to a new modo_menu 5. I'm refreshing the list on entry instead of caching it, so maps saved since the last visit show up. The branches already in the chain are 1, 2, 7 and whatever else is there, so I have to confirm that 5 isn't already used somewhere.

Mode 5 shows a title in Skin4, then a scroll view with one 36-pixel button every 40 pixels, and a content height of arquivos_total * 40. Clicking a button sets file_sel and calls Load_custom. I'm reusing scrollPosition; if another view shares it, the list may open scrolled partway, which is acceptable. When there are zero files the list is empty and only the back button works, which returns to modo_menu 1.

For a new map I'll write a small Cria_mapa that loads "Terreno01" with load_custom set to 0, so the editor starts blank. It records the current level in mapa_antes_editor so the editor can send the player back, but only when the current level isn't 49. That guard exists because the editor itself runs in that level, and recording it would trap the player in the editor on exit. The hint in the comment ties scene 49 to the editor. It also sets loading to 1, as the other scene changes here appear to do.

The file-name scan walks backwards through full until it finds a separator, and today it only knows "\\". On platforms that report "/" the scan never matches, so the whole path becomes nome_sel. Accepting either character fixes this without changing Windows behaviour. For tests: selecting a listed map should load exactly that file. A path with either kind of separator should produce the bare name. Starting a new map from the menu should leave mapa_antes_editor pointing at the menu scene. The strings m105 and m106 and the images img_criar and img_custom must exist, so those still need checking.